The wave-driving helpers used by the tests (finding the wave manager, running frames until a condition holds, killing every enemy, and advancing to the next wave) are copied separately into WaveTests and PlayerTests. The copies already differ. Test classes should share one version so they advance waves the same way.

WaveTests and PlayerTests each define their own static Waves, RunUntil, Kill and NextWave. The bodies are almost identical. RunUntil steps Host.Frame at 1/60 of a second until the condition is true or the time budget runs out, 20 seconds by default, and then asserts the condition. NextWave kills enemies each frame until waveCount goes up. The copies have already drifted: after the wave count rises, WaveTests runs the host for 6 more and PlayerTests runs it for 7. I'll move one set into the shared GameTest base as protected static members, so both classes inherit them and later test classes can too.

I'm taking the 7 from PlayerTests. That gives the new wave more time to spawn, which is probably what those tests need. The change does lengthen the wait in WaveTests, so I need to check that Job05_Waves still passes with it. Foes, Text and Flat stay in their own classes because only one class uses each of them. After moving the helpers, both test classes should pass unchanged, and the log should still contain no exceptions.